After a game's score is saved with a full write of the user record, the in-memory copy of the user's data keeps the old total experience and rating. The next game's save then starts from stale values and overwrites progress. The in-memory totals should match what was just written, and tests should verify that.

The save path that does a PutAsync of the whole user node writes userData to the database but leaves ShareCode.currentUserData untouched. UpdateUserVO already copies the written values back. So after one game the stored record has the new totalExp and expRating, while currentUserData still holds the old ones, and the next save builds on those. In the other file I copy totalExp and expRating back after the put, the same way UpdateUserVO does. In the existing test that reads the record back through Accounts.Read, I add a check that ShareCode.currentUserData.totalExp equals the stored totalExp.

I also want the test double HeldGenerator usable beyond this class, so I make it internal. I give it Started and Finished flags so a test can tell whether generation began and whether it ended. Its wait on mayFinish currently has no limit. If the generator is ever held on the UI thread, nothing could release it and the run would hang, so I cap the wait at 30000 ms. A missed release then becomes a late result instead of a stuck test run.